Tidy the service's start and stop code. Startup creates a schedule list reader and then builds a second one for the change-detectable schedule list instead of using it. The comment in Stop also claims all timers are disposed before the change detector, which is untrue. Both mislead readers.

At startup I build a local scheduleListReader from CServiceCommonInfo.DatabaseDataSource. Then, when I construct ScheduleListChangeDetectable, I pass it a brand-new ScheduleListReaderDb on the same data source instead of that local. Both readers point at the same source, so behaviour probably doesn't change. Still, one instance is redundant and makes it look as if two readers are meant. I'll pass the existing local. I still need to check whether scheduleListReader is used anywhere else in startup, for example when the list is filled once before the timers exist.

In Stop, _timer is disposed, then _databaseChangeDetector, then _registCheckTimer. So "timers are disposed before the change detector" is wrong for the registration-check timer. I'll correct the comment rather than reorder. The ordering only matters for the schedule timer, whose tick touches the detector, and I won't guess that the other timer needs the same guarantee. A test could check that the change-detectable list receives the same reader instance that startup created.